Key grabs on the TV window are only noted down and never reach the platform. A key the program lists (through register_keylist) is therefore not actually taken by the window, and nothing shows which keys the window holds. With the voice guide on, moving focus to a tile should speak that tile's title, and this needs a test.

Today the FLUX TVWindow keeps its own dictionary from each window to its key names and modes. GrabKey adds an entry to it and UnGrabKey removes one. The platform window never learns about these keys, so a grab changes nothing about what the window receives. I will make GrabKey and UnGrabKey pass straight through to Tizen.NUI.TVWindow's GrabKey and UnGrabKey and drop the dictionary. The mode argument is passed as default, because the platform window keeps the keys it grabbed whatever the mode, and the class comment needs to say that. GrabKeyList probably builds on these calls and still needs a look. The window-null and empty-name checks that return false now belong to the platform call, so that also needs checking.

The test turns on the tts vconf and restores the old value afterwards in a finally block. It then reads the dump line that begins "Keys grabbed: ". That line must contain the program's listed keys (XF86Home, XF86Display, XF86MultiView, XF86Back) along with Up, Down, Left, Right and Return. Next the test focuses the first store tile, presses Right, and checks that a "tts: " log line holds the second tile's title.